The query editor window has several state bugs. Every new editor window adds another F5 shortcut to the shared toggle-preview command. After a new, open, save or failed open, the window can still say it has unsaved changes. Opening a file reports failure to the caller even when it works. Import closes the window even when the import did not go ahead. Editing a query passed in from elsewhere also changes the caller's object. The editor should report its modified state and open result correctly, close only after a real import, and work on its own copy of a query.

`TogglePreviewCommand` is reached through the `QueryEditorWindow` type, so it is probably a shared static command. `SetKeyboardShortcuts` adds an F5 `KeyGesture` each time it runs, which means every extra window stacks up duplicate gestures. The simplest fix is to add F5 only when the gesture collection is empty. That keeps the shortcut and needs no new setup path. The modified-state problem is similar. `savedQuery` is re-taken as the baseline in `NewQuery`, after a save, after a read, and in the failure path that resets to an empty `Query`, but `isDirty` is never cleared in any of those places. If `IsModified` reads that flag, which I expect but still need to check, a stale true survives a save or reload. So I reset `isDirty` right next to each snapshot.

The open-from-dialog path calls `OpenFile` and `RefreshView` on success, then falls through to `return false` anyway. Callers that check the result would treat a good open as a failure, so I return true inside the success branch. For import, the click handler calls `ImportQuery` and then `Close()`. `ImportQuery` seems to have early exits before it reaches `AppActions.GetWorkspace().ImportQuery`, probably when the user cancels or validation fails. Moving `Close()` to the end of `ImportQuery`, after the workspace call, means the window closes only after a real import. An exception still leaves the window open, as it does now.

When a query object is handed in, the code calls `editor.SetQuery(query)` and then `LoadQueryObject(query)`, so the editor edits the caller's instance directly. Passing `query.Clone()` to `LoadQueryObject` gives the editor its own copy, and the comment there should say so. Tests should cover these cases. Opening two windows leaves exactly one F5 gesture. A successful open returns true. After new, save, open, or a failed read, the window is not modified. An aborted import leaves the window open. Editing a loaded query leaves the original unchanged.